Our end-to-end tests against the running game server cover logging in, maps and missions, but not the online game itself. Nothing checks the whole flow: creating a two-player game, entering it, making a move and ending the turn, having the opponent play a turn from a separate client, receiving the autosave, and aborting the game so it shows as ended. A regression anywhere in that chain would go unnoticed until real players hit it. We want a test that covers the complete online turn cycle against the real server.

Right now the test class logs in through the app and drives the real server with RunningGame, waiting on conditions through Wait. Wait sleeps 5 ms per frame and stops after a fixed 2000 frames. That works for "wait until this reply arrives". For this test I also need a short pause with no condition, because after entering a game the client first fetches the turns and orders it missed before it sends its own. I'll give Wait an optional frame count that defaults to 2000, so every existing caller keeps working, and call it with a condition that is always false and a small count, 100 frames.

The hard part is the second player. Ann is the user logged into the app, but bob has to act as a separate participant with his own session. I don't want a second app instance. A plain HttpClient with its own CookieContainer, sending JSON-RPC 2.0 posts to the server's api endpoints on the WebPort, is enough to log bob in, enter the game, read the turns and log his orders. A small helper can build the request, assert that the reply has no error, and return the result. Bob's orders must be serialized the same way the client does it, so I'll build them through OrderFactory.SerializeOrder into an XmlHelper over an "order" element, not write the XML by hand. Their ids have to continue from the dispatcher's NextOrderId, or the client will probably reject them or reorder them.

The flow goes like this. Ann creates "Duel" on the Hot Seat map with ann on team 1 and bob on team 2. She refreshes until the game is listed and enters it. I wait until IsOnlineGameRunning is true, the handler has finished loading, and unit 1 exists. Player 2 must be of type Remote. Ann moves the tank and ends her turn, and the current team becomes 2. Then I wait until nothing is left sending. Bob logs in and enters the game. His getTurns with lastKnownTurn 0 must return exactly one turn, and its data must contain a MoveOrder, which proves ann's turn reached the server. Bob then logs an EndTurn and a BeginTurn with closeTurn set for turn 2.

Back on ann's side I wait until team 1 is current again and the order dispatcher is empty. The autosave taken when bob's turn ended is only uploaded along with ann's next order. So she moves once more, and after sending is done, getPlayers must show a non-null savegame for ann. Last, AbortOnlineGame must raise MissionEnded with team 1 not victorious, and a refresh must show the game's state as "ended". LeaveOnlineGame then cleans up so later tests start from a known state.

Some edge cases. The onComplete subscriptions for createGame and getPlayers are never removed. The existing map-refresh test does remove its handler, so this may be worth tidying, though each handler only sets a local variable. The test depends on seed data: users ann and bob, with bob's password "secret-b", and a Hot Seat map whose unit 1 can move to hexes (5,3) and (6,3). I still need to check the fixture for that. The version string "1.0.0" sent on bob's login probably has to satisfy the server's version check.

What the test should pin down: turns round-trip through the server in order, a remote client's orders are picked up and applied, the savegame upload travels with the next outgoing order, and aborting ends the mission as a loss for ann and marks the game ended on the server.